OrigionGUI still uses bare numbers for GUI ids and event types: 57 for the store GUI, 9 for its own id, and 101 as the cutoff for playing the button click sound. This makes the code hard to read and easy to break if the numbering changes. It should refer to the shared named definitions that already exist.

Three literals in OrigionGUI carry meaning that lives elsewhere. The loop over origion entries treats an entry whose iGUI is 57 as a store entry and parses parms[0] as a store id. The constructor sets gdata.id to 9. The event handler plays the "ui/anjian" sound only when eventType is below 101. GUIDef and GUIEventType already hold named constants for these, probably GUI_StoreGUI, GUI_OrigionGUI and EVENT_DELAY_LINE. If anyone renumbers them there, this file would drift silently. Adding local constants would only copy the numbers again, so I will reference the shared definitions directly.

The key risk is that the values match exactly. I still need to confirm that GUI_StoreGUI is 57, GUI_OrigionGUI is 9 and EVENT_DELAY_LINE is 101. The strict less-than comparison stays as it is. No other file needs changes. A check should confirm that store entries are still detected and the click sound still plays for events below the threshold.